Under Mono, moving the display-size slider grows the charts, but the cole list does not follow. Its cells and column headers keep their old font. Rows and headers that are only as tall as their text show no text at all. The list's cells and headers should take the chosen size. This should also hold for rows added by later sweeps, and going back to the small size should work too.

The layout code sets DataGridViewColeList.Font from the chosen layout (DEF_LIST_SIZE_MID, DEF_LIST_SIZE_LARGE and so on) and stops there. Under Mono the DefaultCellStyle and ColumnHeadersDefaultCellStyle keep a font of their own, so the new list font never reaches the cells or headers. The designer also sets AutoSizeRowsMode to DisplayedCells. With that, rows end up only as tall as their text, and Mono then draws nothing in them. I could hope that autosizing reacts to the font change, but on Mono it does not do that usefully. Instead I'll copy the list font into both styles explicitly. I'll compute one height from the font, Font.Height + 9, and apply it to ColumnHeadersHeight, to RowTemplate.Height so that rows added later by a sweep inherit it, and to every existing row. Then I'll re-run AutoResizeColumns with DisplayedCells. The row autosize mode has to come out of the designer, or it would fight the fixed heights.

The test should run a sweep, then move trackBarDispSize to 3 and fire OnScroll through reflection, since the handler hangs off the scroll event. It should assert three things: the first chart grows, the cell and header InheritedStyle font sizes equal DEF_LIST_SIZE_LARGE, and the header height rises. A second sweep must give taller rows than before. Setting the value to 1 must bring the cells back to DEF_LIST_SIZE_SMALL.